The exception-logging code carries a misspelled local, "exceptionInnererMessage", and other places in the project have names that are misleading or unclear. One example is a flag for whether data-file content exists, which does not describe what it checks. The goal is a pure naming cleanup, so that readers can follow the code more easily. Behaviour, log output and dialogs should stay exactly as they are.

In the logging routine I have a local, exceptionInnererMessage. It is reset to empty and then filled from exceptionObject.InnerException.Message when an inner exception exists. Later it is tested with string.IsNullOrWhiteSpace, both in the combined condition alongside exceptionType and exceptionSource and in the nested branch. In that branch it is joined into logLinePart1 with exceptionMessage, " exceptionType: " and " source: ". "Innerer" is just a typo for "Inner". I'm renaming it to exceptionInnerMessage at its declaration, its two assignments, its two checks and the concatenation. The variable is local to this method, so nothing outside depends on the name. Missing one spot would stop the build rather than change behaviour silently.

I'm doing the same kind of cleanup in the settings dialog's btn_updateDataFiles_Click. There, contentInToppestAppDirectory really records whether geodata, listdata, schemadata, settingsdata or *.rtf files exist under defaultDataPath. rotFilePath is really the extraction destination, so it becomes destFilePath. I'm deliberately not touching logic, strings or the order of checks. The zip-entry bounds check and the dialog texts keep their wording. No new test is needed beyond building and confirming that an exception with an inner exception still logs the same line as before.